The loading manual check box handler in the loads views no longer compiles. It still refers to ship type, hull type and analysis type members under names the shared enumerations don't use. Double-hull oil tankers need to keep their special task index, and strength tasks must still reset when no load patterns exist.

The handler reads the view model's NearestMap ship particulars. For an oil tanker that is double-sided and has STRNumberOfTanks of seven or more, it ticks task index 3; other ships use index 2. When there are no load patterns, it calls CmdSetAvailableTasks(AnalysisType.Strength). The view model now exposes NearestMap, a LoadingManualMap whose Ship is a ShipParticulars built from the project's selected ship type and hull type, and CmdSetAvailableTasks. But the enum members the view names, Oil_Tanker, Double_Sided and Strength, probably don't exist under those spellings. The members to use appear to be ShipType.DHOT, HullType.DoubleHull and AnalysisType.STRENGTH. I'll switch the view to those names and keep the logic as it is.

CmdSetAvailableTasks matches task names against the enum's ToString ignoring case, so STRENGTH still selects the strength task. The tank count falls back to zero when there are no patterns or a null tank list, and zero fails the ≥ 7 check. A test should show that a DHOT double-hull ship with seven tanks ticks index 3, that six tanks tick index 2, and that an empty pattern list leaves only strength set.